When a command names its function by the device's raw code instead of the friendly alias, the lookup fails and the command goes out with an empty code. Raw codes that the translation table already produces should be accepted and passed through unchanged, so both ways of writing a command work.

Right now the code calls TryGetValue on argumentTranslation with the upper-cased function token and ignores the result. A miss leaves translationProduct null, and as the comment says, the command then goes out with an empty code. Lookups work only by key, so a user who writes the target code directly, say a value that already appears among the table's values, gets the same empty result as someone who typed garbage. I want to keep the key lookup as the first path. Only when it misses, and the upper-cased token appears among the table's values, do I use the token itself as translationProduct.

Checking ContainsValue keeps real unknowns unchanged, since they still end up null. I don't want to pass every token through blindly. ContainsValue is a linear scan, but the table is probably small, so that's fine. A test should cover four cases: an alias key, a raw code value given in lowercase, where the upper-cased form comes through, an unknown token, which stays null, and the argument array still getting the original token.